When the exchange check prices a match against Betfair, it picks up the "win both halves" market only for the away team. The home team's market, for example "Arsenal win both halves", is ignored, so its price stays 0 and the exported workbook leaves that cell empty. Both teams' win-both-halves prices should be read and written to the saved sheet so the flags reflect real odds.

The WBH block in the exchange code matches a market only when its lower-cased name equals Team2 plus " win both halves", and it always writes the back price into TESZTnyelvek1[25]. A market named after Team1 never matches, so the home slot stays at 0. With a 0 price the grid shows no flag, and the export skips the value. I plan to accept either team's name and pick slot 24 for Team1 and 25 for Team2. That keeps the existing away handling unchanged and avoids a second, nearly identical loop. Each market name is tied to its own team, so the two prices do not overwrite each other.

This test reads worksheet 3 of the saved workbook and checks column P row by row. It has to expect the new home price: 5.5 at row 24, placed between rows 20 and 28 in both the value list and the row list. The used-cell count for column P goes from 21 to 22. Row 24 is probably where slot 24 lands in the export layout, and that is worth confirming. The fixture's Arsenal win-both-halves market at 5.5 matches the grid assertion in the other test, which checks "Arsenal 5,5". Keeping the exact count catches stray or missing cells.